The staff-only part of the start menu needs a set of screens: PS利用権 management, access management across every school, the co-op staff login, study-time data, the survey, and views of the worker log, the 判定ログ and the mail information. The client's service contract can't support them yet. Several server operations these screens need (worker logs, 判定ログ, deleting login logs, mail information, PS利用権 create/read/update/delete and its usage records) aren't declared on the client at all. The staff tool should be able to call every one of them, in both sync and async form, without losing anything when the service reference is regenerated.

Today the hand-written part of the `IService` interface in the `psService` namespace declares a small set of operations, ending with `GetグループAll` and its async twin. Everything else sits in the other, larger part of the same partial interface. That part already has `Get学習時間データ`, `Get大学生協スタッフByログインID` and `Getアンケート`, and probably `Addアンケート` too. What neither part has is any declaration for the log, mail and PS利用権 operations the new staff screens call. The channel can't reach them, and `ServiceClient` has nothing to forward.

So I need to declare them here: `GetWorkerLogs`, `Get判定ログ`, `DeleteLoginLogs`, `GetInfomationOfMails`, `GetPS利用権BySchoolID`, `AddPS利用権`, `UpdatePS利用権`, `DeletePS利用権` and `GetPS利用済`. Each gets an `<OperationContract>` and follows the existing convention of a synchronous member plus an `Async` member returning `Task` or `Task(Of T)`. The operations that return nothing (the two deletes and the update) are declared as `Sub`, and their async forms return a plain `Task`, matching `CleanupアクセスAsync` above. The operation names, parameter names and types have to match what the service exposes, because WCF matches on them. I'll keep them exactly as the server names them, including the `Infomation` spelling, and still need to check each one against the service contract.

I'm putting these in the hand-written part rather than the larger part so a regeneration of that larger part won't wipe them. I'll add a comment saying they aren't in the generated proxy and that they serve the staff tool's log, mail and PS利用権 screens. For the same reason I'm moving the staff tool's other operations here: study-time data, the co-op login lookup and the survey get and add. Keeping all the staff-tool dependencies together makes it obvious what the tool relies on. Leaving them in the other part would work today, but they would be scattered.

The move only works if the declarations disappear from the other part at the same time. A partial interface that declares `Get学習時間データ` twice won't compile. So the three blocks come out of the other part, and I have to confirm `Addアンケート` is taken out there as well. The signatures stay identical, with the nullable `Date?` bounds on study time and the `利用者識別子` argument on the survey calls, so existing callers are unaffected.

Beyond the interface, `ServiceClient` needs a partial that implements each new member by delegating to `MyBase.Channel`, with the matching `Implements` clause. Otherwise the class no longer satisfies `IService`. The start-menu partial then wires up the menu items: PS利用権, access management for every school (passing `Nothing`), study-time data, and the co-op login. The co-op login stores the result of `ps大学生協ログイン` in `Dalrorio.CATManager.大学生協スタッフ` before opening the co-op menu. The staff-login item's check mark follows `psApp.スタッフログイン`.

A test should pin down three things. First, every `IService` member has an implementation on `ServiceClient`. Second, the contract description built from the interface has no duplicate operation names; it's worth checking that each sync/async pair resolves to a single action. Third, calls against a running service round-trip. That means the PS利用権 add, update, delete and then `GetPS利用済` sequence, and `DeleteLoginLogs` with an empty `RowKeys` array.